The building play state no longer compiles. It still imports a separate game-objects namespace, although the plain game object and its base class now sit in the main Constructor namespace. It also uses block, colour, orientation, link and direction names that the rest of the game has dropped, such as Block, SixPack, Green, Orientation.X, Link.Type.None and Direction.Forward. The state should be brought onto the names the rest of the code now uses, so the game builds again. Placing, moving, turning, cap drawing and camera-relative controls must behave exactly as they do today.

Today this state imports Constructor.GameObjects and refers to BuildingBlock.Type.Block, SixPack, Wedge, Ramp and BaseballStadium. It fills the caps table keyed by Colour.Green, White, Yellow and the other full colour names, starts and toggles orientation between Orientation.X and Z, and checks Link.Type.None and Horizontal when drawing caps and recursing into stacked blocks. Movement uses Direction.Forward and Backward. The surrounding code has moved on. DefaultGameObject and GameObject are declared directly in Constructor. CollisionDetector switches on Direction.Forth and Back and turns between Orientation.D and R. The board colour shuffle uses Colour.R, DG, Y, B and O. So this file refers to a namespace and enum members that are gone, and that is the whole problem.

The fix is a rename at each use site, with the meaning kept one to one. Forward becomes Forth and Backward becomes Back. X becomes D and Z becomes R. None becomes Empty and Horizontal becomes Live. Green, White, Yellow, DarkGreen, Orange, Gray, Red, Blue and LightGray become G, W, Y, DG, O, Gr, R, B and LG. Block, SixPack, Wedge, Ramp and BaseballStadium become A, B, C, D and F. The block list skips E, and I am unclear why. I will keep the list at the five members the old array had rather than guess at a sixth. I still need to confirm against the BuildingBlock declarations that the letter members and Link.Type.Empty and Live are the current names. I also need to confirm that each carries the meaning I am mapping onto it.

I could add the old names back as aliases on the enums instead, or keep a namespace shim for the game objects. I would rather not. Two names for one value lets the two sets drift, and other files already use the new names. Keeping this one file on the old vocabulary would leave the project split. The using line simply goes away, since everything it pointed at is now in Constructor.

The risk is a silent swap, not a compile error, so I have to keep the moves and their direction pairs intact. Forth must still decrement position.X by Constants.SpaceUnit.X and Back must still increment it. That matches what CollisionDetector.CanMove checks for those directions, so the collision test and the actual step stay in agreement. The free-fall branches keep their bounds, board.MinLeft for Forth and board.MaxRight for Back. The camera remapping for the Left, Back and Right locations has to be renamed case by case, not re-derived, so each view still maps the same way. The keyboard Left and Right keys and the thumbstick X axis keep their current pairing.

One knock-on effect concerns the block types. BlockFactory loads meshes from "Meshes\\block-" plus the lowercased type name. With the letter names, the types here resolve to block-a, block-b and so on, so those mesh assets probably need checking. The cap meshes load from explicit paths and are unaffected.

For testing, the project must build first. Then I want these checks. The orientation starts at D and the turn toggles D to R and back. A cap is drawn where a cell's link is Empty or has no uplink, and Live links still recurse into attached blocks. Each arrow key and stick direction moves the block the same way relative to each camera location as before. The five selectable block types and the nine cap colours still appear in the same order.